The rank-style worksheet functions and the lookup functions in FlexCel.Core call their shared argument helpers through IsTypeFunction. Those helpers handle reading an argument as an integer or number, resolving range and array arguments, normalizing area bounds and reading cell values. The helpers are being consolidated onto another class, and IsTypeFunction is no longer where callers should reach them. Every caller, starting with this ranking function and its area-scanning helper, needs to use the new home. Formula results and error values must stay exactly the same.

This ranking function pops an optional order argument and converts it with SpecTestSub, returning the error on failure. It then resolves the ranked range with WarnFormat, using ErrNA as the default error, and treats (TFlxFormulaErrorValue)255 as "no error". It converts the number to rank with TryHandleChar, and any failure there gives ErrValue. MarshalParamTo normalizes its six bounds with SendRunnerPage, walks the sheets, rows and columns, and reads each cell through ReadFile with Shopping.OptionsDates1904. The first error cell it meets becomes the result. Every one of these helpers is called as a static on IsTypeFunction.

The helpers now live on TParsedToken, so each of these qualified calls has to point there. The names, signatures and out/ref arguments stay the same. Only the qualifying type changes. I could leave a forwarding IsTypeFunction behind to keep old call sites compiling. That would leave two names for the same helpers and hide any caller I miss, so I would rather update every call site directly. The other rank and lookup evaluators make the same calls, including SetFontFamily, ComputeHeader, IsBaseProperty, EnumDiff, ReadFromFile and AuthCodePrompt, and they all move together. Files I have not touched yet still need a search for any remaining IsTypeFunction reference.

I want no change in behavior here. The 255 sentinel check, the #REF! result for inline arrays, ErrValue when conversion fails, and the Dates1904 flag passed to TryHandleChar and ReadFile all stay as they are. The loop that skips columns outside the bounds and breaks when Col < BaseTimeUtc also stays. Only the class the calls go through changes. One risk is overload resolution: SetFontFamily has more than one form, a ref overload and a long out-parameter overload. I need to confirm that TParsedToken carries both with identical parameter lists, so the compiler does not quietly bind a different overload.

The tests should pin down the existing results. That covers rank in ascending and descending order, a non-integer or error order argument, an error cell inside the ranked range, a non-numeric number giving #VALUE!, and an inline array in place of the reference giving #REF!. A multi-sheet 3D range passed with reversed bounds checks that the normalization still happens before the loops run. If those results match what the functions returned before the move, the change is complete.